When the editor's formatting buttons run after some text has been selected, the caret is left with the old selection length on Mono. The next insert (timestamp, table, heading) then overwrites the text after it. After each formatting action the caret should sit at one point with nothing selected.

Right now the editing handlers (tag-pair insertion, prefix insertion, timestamp insert, replace, and the cursor restore when returning to the editor) rebuild the text by assigning Text and then set SelectionStart. On Mono, setting SelectionStart after Text keeps the previous SelectionLength. So after bolding a selection, a stale selection is still live, and the next insert replaces characters instead of inserting before them. The existing test works around this by running bold last, and its comment says so. That hides the bug rather than covering it.

Clearing SelectionLength separately would also work, but it adds a second statement at every site and is easy to miss. Calling Select(position, 0) sets the caret and a zero length in one call, so I am using it everywhere SelectionStart was assigned, in both handler files. The test should bold a selection first (Select(0, 4), then boldBtn), then run timestamp, table and heading. It should check that the text still starts with "+*word*" plus the date and ends with "|\r\nend", which shows nothing after the caret was overwritten.